Pickups are counted more than once during a run. Picking up a second "x2" multiplier seems to stack on the first, so a few hits push the score multiplier far above double, and the score climbs much faster than intended. A time pickup that touches both the driver's body and its coin collider also seems to count twice, which can wrongly advance or complete the current mission. Each pickup should take effect once, the label should still read "2x" after repeated multipliers, and missions should only move on when earned.

The run tests currently hide the stacking. The long-run score test hits "x2" four times and then expects at least 7000 points after only 600 frames, which only works if the multipliers compound. What I want is for a repeat "x2" to leave the multiplier at double. The collection handler should set the multiplier rather than multiply it again, and its timer should probably restart. So that test becomes a single "x2" hit, and the run lasts 4400 frames so that 7000 is reached fairly. Next to the existing pizza and x2 checks, I also assert that a second "x2" still shows "2x" and not a larger factor.

The time pickup problem comes from there being two colliders on the driver. A pickup tagged "time" can reach the body under "cern" as well as the coin collider, and probably each contact triggers the effect. Rather than guarding every caller, I would have the handler that reacts to "time" only count the first contact, for example by making it check which collider was touched. I add a test helper that creates a "time" object, makes it touch the driver's body, and then destroys it. In the mission pause test I call it before the touches on "upper". The test then checks that the pause screen still shows "3 / 10", that no MissionSuccess screen appears, and that the "mm" pref is still 1, so the mission has not moved on.

Nearby, the road creator moves the water box prefab instead of the instance it just made. Each spawned box should be placed on its own.